The UI test helper cannot yet drive the main window's dialogs end to end. When a test goes wrong, the run just waits three minutes and then reports only that the UI thread did not finish, with no hint of which window is stuck. Dialogs that hide instead of closing are answered on their first showing but not when shown again. A dialog opened from inside an answered dialog is never seen. Tests also have no way to pick a file in an open or save dialog. The dialog tests need all of this to work, and to fail quickly with a useful message.

Right now `Run` waits 180000 ms on `done` and then throws a bare "the UI thread did not finish". The tick that watches `Application.OpenForms` records each visible modal form in `handled` once, takes its message text, and then answers it inline from the tick. It picks the first matching entry in `answers`, or adds an "unexpected window" error and sets `DialogResult.Cancel`. Several of our forms (Settings, Add Formatted Name, Add Phone Prefix, Rename Formatted Name, Flat Field) hide and are shown again as the same instance. So once they are in `handled`, a second `ShowDialog` is never answered and the test just hangs.

I'll drop the timeout to 60000 ms. The exception will list the open forms by type name, with an asterisk on the modal ones, and the messages collected so far, so a stuck test shows where it is stuck. When a form is first handled, I'll hook `VisibleChanged` to take it out of `handled` as soon as it is hidden. Then the next showing is answered again. The answer itself moves into `f.BeginInvoke`. An answer that clicks a button which opens another modal window should not run inside the tick, where that nested dialog would probably block the tick that has to see it. Run from the dialog's own message loop, the nested window is picked up by the next tick like any other.

`ExpectDialog` currently sets `f.DialogResult = button` for any button other than OK with an accept button. That would close a dialog even when the fill action already did the work itself. So I'll only set it when the button is not `DialogResult.None`. This lets the new file helper pass None. The helper answers the next `FileDialog` by reading its private `fileNameComboBox` and `openSaveButton` fields through reflection. It types the file's folder and presses Open/Save, then does the same with the full path, the way a user first navigates and then picks. I should check that those field names really exist on that type, and that pressing the button with a folder path navigates rather than closes.

The hidden-form dialogs also need their Closing handlers to cancel only when not modal, since a cancelled modal close leaves the owner disabled. Some of those handlers are also missing `Handles MyBase.Closing`. Tests should show the same modal dialog twice and see both showings answered, and answer a dialog whose OK opens a message box. They should also drive a save or open through the file dialog and check the resulting file. A stray dialog should end in the descriptive timeout, not a three-minute hang.